The shared runtime context facade exposes everything under short, meaningless names (BD, AD, EC, HC, IC, JC and so on), so code that hooks into the per-frame events can't be read without looking up each one. The facade and all its callers should use descriptive names that match the underlying Context members. Behaviour must not change: every handler stays attached to the same event.

FLB is the base for scene parts that listen to the four frame-loop events. Its constructor adds CF, DF, EF and FF to BD.AD.EC, HC, IC and JC. Dispose sets KB and removes the same four, then runs BF, which the comment says runs only once, probably because of a check on KB. The facade's members only forward to Context, so EC is Context.Eventing.FixedUpdate and JC is Update. Because the facade is being renamed throughout, FLB has to switch to the descriptive names too, or it won't compile. I could subscribe to Context.Eventing directly, since the facade only forwards. But the rest of the codebase goes through the facade, so I keep that layer and only rename it.

The risk is pairing. Each handler must move to the event its old short name forwarded to: CF to FixedUpdate, DF to PreFixedUpdate, EF to PreUpdate, FF to Update. Each removal in Dispose must match its add exactly. A mismatch would leave a handler attached after disposal or fire it in the wrong phase. The same rename reaches the other callers (the shadow follower, the blinking label, audio ticking, ForNextUpdate, the database listener), and GK becomes Numeric. A test should build a small FLB subclass and raise each of the four events, checking that exactly the expected handler runs. After Dispose, none of them should fire. A second Dispose should not run BF again.